In this device assembler, the list returned by DeviceAssemblerModuleId.CreateDevices is stored in a variable named devicesWithBusId. That name suggests the devices were grouped by bus id, when they were actually identified by module id. The name should match its contents so readers aren't misled about which identification pass produced which devices.

Right now the method copies infos into remainingInfos and asks DeviceAssemblerModuleId.CreateDevices to build the first set of devices. A later loop then builds more devices from whatever that pass left unassigned. Those are appended to the first list, and the first list is returned. The first list is called devicesWithBusId, but it comes from the module-id assembler. The bus-id grouping lives elsewhere, in the code that keys a dictionary on BusId and names devices like "Heater-5". So the variable name points at the wrong mechanism.

I'll rename it to devicesWithModuleId at its declaration, its AddRange, and its return. Nothing else changes: the order stays module-id devices first, then the rest, and the same list instance is returned. This is the same kind of cleanup as renaming nfo to info in the bus-id loop. Since behaviour is unchanged, a test only needs to confirm that the output and its ordering stay the same.